The cash desk's client controllers need to fetch clients from the local database in three ways: a single client by ID, the first N clients, and the first N clients matching a name. Today the client gateway can only load all clients. These lookups should be reachable through a gateway interface the controllers depend on, so the client search and client forms can use them and be tested without a database.

Right now ClientGateway only offers LoadAll. It asks clientDbExecutor for a DataTable and then, inside that same method, maps each row to a Client with ClientMapper.CreateFromRow, passing itself as the loader so the group can be loaded later. The cash desk controllers are moving to interfaces in the Gateways namespace, and IClientGateway there declares LoadByID, LoadTop(count) and LoadTop(clientName, count). ClientGateway should implement that interface next to IClientLoader. I'm assuming the executor provides matching LoadByID and LoadTop queries. That still needs checking, and adding them if they're missing.

I'll move the row-to-Client loop out of LoadAll into a private CreateClients(DataTable) helper so all four methods share one mapping path and every client gets the gateway as its loader. For LoadByID I'll reuse the same helper. It returns null when no row comes back and the first client otherwise. A test should check several things: LoadAll behaves as before; LoadByID returns null for an unknown ID and the matching client for a known one; both LoadTop overloads return at most `count` clients; and the name overload returns only clients that match.